Tapping the main bottom-bar buttons breaks navigation. Only the slots button has a command behind it. After the user has gone to Live or the betslip (cart), the main-button command throws a KeyNotFoundException instead of navigating, because there is nothing stored for that index. Every bottom-bar tab (slots, live, line, cart) should run its own home navigation when the main button is used. The side menu's info group also needs a Rules entry, styled like its neighbours, so users can reach the betting rules from the drawer.

Right now `MainButtonCommands` maps only index 0, to `SlotsHome`. `NavigateMainButtons` reads `MainButtonCommands[NavMainItemIndex]` and applies `?.Execute(null)`. The null-conditional only protects against a stored null. A missing key makes the dictionary indexer throw before that check runs. `CartHome` sets `NavMainItemIndex = 3`, and the existing comment says `LiveHome` sets 1. So the first main-button press after visiting either screen crashes. Index 2 probably belongs to `LineHome`, but I should confirm what that method assigns.

The real need is that each tab works, so I am registering 1 → `LiveHome`, 2 → `LineHome` and 3 → `CartHome` alongside 0 → `SlotsHome`. I could switch to `TryGetValue`, but that would only turn the crash into a silent no-op and hide a missing mapping. I'm keeping the indexer and updating the comments instead. The summary and `NavigateMainButtons` comments should no longer claim that only index 0 exists. The note in `CartHome` about index 3 having no entry goes away. An index outside 0–3 would still throw, so anything new that sets `NavMainItemIndex` needs an entry here as well. Each of these handlers re-sets the index and navigates only if the current view differs, and I should check that calling them again from the main button behaves sensibly.

For the drawer I'm adding a Rules item to the info group, after the update entry. It gets the same yellow colour and a `rules.svg` side-menu resource. This needs a localized `AppResources.rules` string, the embedded SVG, and a `RulesPage` handler that navigates to the rules view. I still need to check which of these already exist. A test should set `NavMainItemIndex` to each of 0 through 3 and confirm that `NavigateMainButtonsCommand` executes without throwing and reaches the matching navigation.